The Vault51 test that spawns the Mechanist "Valentine" in front of the workshop no longer matches the spawn helper it calls, because that helper's parameters now use different names and a different set. The test should build again and still spawn the same NPC: same position, name, race and location, with level 32767.

The test calls WorldState.CreateSpawn with named arguments such as csvIndex, baseId, isDormant, origin, overridename, level, template, isEssential, bodyGuardSopawnTime and locationId. Those names probably no longer exist on CreateSpawn, since call sites in other files are also being moved to new parameter names. So I rewrite the call with the names entityId, resourceId, lookupResid, position, name, npc, levelMin, levelMax, raceindex, essential, spawnlocation and rotation. The values stay the same wherever a match is clear. The single level becomes equal levelMin and levelMax of (ushort)short.MaxValue, so the comment about level 32767 still holds. I pass NPCs.Mechanist to the new npc parameter.

Some mappings are less certain. I still need to check whether lookupResid really stands where isDormant did. The template and bodyguard spawn-time arguments have no counterpart, so I need to confirm that their defaults, or the values taken from the npc enum, behave the same. A test should check that the spawned NPC has the expected position, name and level.